On Android, a custom button can stay visually stuck in its pressed state when the touch gesture is cancelled, for example when a parent view takes over the gesture, because no release happens. Any gesture that ends without an Up should release the button.

Right now the touch handler for the button maps Down to OnPressed. Up and HoverExit both map to OnReleased. When Android cancels a gesture, for instance when a scrolling parent intercepts the touch or the view loses the touch stream, the view gets a Cancel action instead of Up. Nothing handles Cancel, so OnPressed runs with no matching OnReleased and the button stays pressed. This is the same kind of gap the HoverExit branch already covers, so the simplest fix follows the existing pattern: add one more branch that treats Cancel as a release, and update the comment so it names Cancel along with HoverExit.

I'll keep the checks as simple equality tests on the action, so Move and other actions stay ignored as before. One thing to note is that a cancelled gesture will call OnReleased. Whether that also fires a click depends on how the button handles a release, and that still needs a look. A test should send Down and then Cancel, and check that the button is no longer pressed.